When the help file is missing or cannot be opened, choosing Help in the add-on throws a FileNotFoundException or a process-start error. That can surface as an unhandled error in the host. Help should instead fail quietly with only a log entry, matching how the 020 Help behaves.

OpenHelp builds a path of the form Help\<ApplicationName>.chm under the folder that GetEAPPath returns. If that file is absent, it throws FileNotFoundException. Otherwise it calls Process.Start, which can also throw, for example when nothing is associated with .chm files. These exceptions escape to whatever invoked Help, which is probably a command triggered from the shell's UI. A missing or unopenable help file is not worth breaking a command over.

I'll keep the existence check and the start call as they are, but wrap both in a catch for any Exception. The handler writes the help path and the exception message to Debug.WriteLine, which is the same kind of logging that 020's Help does. Pre-checking and returning early would still leave Process.Start failures uncaught, so the broad catch is the better fit. I'll update the summary to say that failures are only logged. A test should confirm that OpenHelp returns normally when the .chm is absent.